The instant ECP volumes validation status indicator for an area is registered under the same identifier as the scalar status indicator, "AreaECPVolumesValidationStatus". The two collide when queried or registered by name. The instant one should follow the other instant/scalar pairs, which add "Instant" to the name, so both statuses can be asked for separately.

Right now the scalar indicator, built with ComputeAreaECPVolumesValidationStatusAsync, and the InstantIndicator, built with ComputeAreaInstantECPVolumesValidationStatusAsync, are both registered with indicatorManager under "AreaECPVolumesValidationStatus". A comment even points out that this pair breaks the naming rule the other pairs follow. With two registrations on one identifier, a lookup by name probably returns only one of them. That makes the instant status hard or impossible to reach. I'll rename the instant one to "AreaInstantECPVolumesValidationStatus", which matches pairs like "AreaInstantProducedVolume", and drop the comment. Renaming the scalar one instead would break callers who already use the established name. The display resource, ECPVolumesValidationStatus, stays shared.

Anything that refers to the instant status by its old identifier, such as publications, client modules or configuration, still needs a look. A test should query "AreaECPVolumesValidationStatus" as a daily value and "AreaInstantECPVolumesValidationStatus" as an instant value over the same day, and check that both resolve and give the expected status.